In the selected-job screen, tapping "finish job" may do nothing, or may fire from a different view than the button the user sees. Its click handler is found with a generic id lookup rather than on the header button that is styled. All three header buttons (scan worker in, finish job, adopt worker) should respond reliably when tapped.

Just above the listener setup, the code already holds references to the header buttons: at least finishJobButton, which gets its typeface set there, and probably scanWorkerInButton and adoptWorkerButton too. The listener block ignores those references and looks each button up again. Scan-in and adopt are looked up on jobInstanceContextHeader, but the finish handler is attached through the activity's own FindViewById with Resource.Id.button2. That lookup searches the whole layout by a generic id. It can return null and throw, or return some other button2, so the button the user sees never gets buttonSelectedJobFinishJob_Click. That is probably the root of the complaint.

The fix is to attach all three handlers to the references already held. I am not fixing only the finish lookup's id and scope, because the styling and the click wiring then point at the same instances by construction. I still need to confirm that all three variables are assigned from jobInstanceContextHeader before this point and are never null. A test or manual check should tap each header button and confirm the matching handler runs, especially finish job.